The switch statements in this message class write every field-id case label with needless parentheses, such as `case (2562438) :`. The nested switches on the attribute name use plain labels, so the file mixes two styles, and the extra brackets make the long id tables harder to scan and review. I'd like all of these labels written plainly, like the rest of the code, across the getter, setter, list-item, field-definition and attribute lookups. Behaviour must stay exactly the same: same ids, same results, same Specified flags. Other classes with the same pattern should get the same cleanup.

This class maps numeric field ids to its members through several switch statements on `fieldId`. One reads a field into `fieldValue` and returns its Specified flag. One assigns a field from a boxed value. One hands back an empty item for the three list fields. `getFieldDef` builds an `XmlManagedMsg.Fdef` for each id, and `getFieldAttribute` returns the serialization attribute for an id and an `AttributeEnum`. Every one of these labels puts its integer constant in parentheses, for example `case (116892) :` or `case (3373707) :`.

The parentheses do nothing. A parenthesized integer literal is the same constant expression as the bare literal, so the compiler treats `case (11363838)` and `case 11363838` identically. The cost is readability and consistency. The inner switches in `getFieldAttribute` already use plain labels like `case XmlManagedMsg.AttributeEnum.XMLELEMENT :`, so a single method currently shows both styles.

The code suggests a bigger alternative. Each id appears several times, including as the third argument to each `Fdef`, so I could pull the ids out into named constants and switch on those. That would change the shape of the class and add new names. It is a separate decision and belongs in its own change, so I'm keeping this one to removing the brackets. The numbers, the case order, the bodies, the `return false` paths for null structures and lists, and the explanatory comments all stay exactly as they are.

There is no behavioural edge case, but there is a transcription risk. Each id has to come out with exactly the same digits, in every method, and still line up with the field it belonged to: 2562438 with recoveryTarget, 15529502 with overrideReplicationOptions, 11551355 with storage, 116892 with vms, and so on. A mistyped digit would still compile if it didn't collide with another label, and the field would then quietly fall through to the default result. Examples are null from `getFieldDef`, or the setter ignoring the value. I'll compare each label against the literal passed to `Fdef` in the same case, since those must match.

Other message classes probably use the same bracketed-label pattern. They need a look so the style is consistent across the project and not just in this one file. Whatever produces or maintains these classes should follow the plain form too, so the brackets don't come back.

A test should pin down that the mapping is unchanged. For every id, `getFieldDef` should return the expected name, primitive type and list flag. The list flag is true only for overrideReplicationOptions, storage and vms. An unknown id should return null. The list-item method should return `OverrideReplicationOptionsAmazonCreate`, `StorageCopyCreate` and `NameGUID` for the three list ids, and null otherwise. A set-then-get round trip per field should return the assigned value. `getFieldAttribute` should give an element attribute to structure fields and an attribute attribute to the scalar fields frequencyInMinutes, destVendor and name. Because nothing should move, these tests should pass unchanged before and after.